Tapping a rune already worn in a hero's equip slot does nothing, so there is no way to pick an equipped rune and see it highlighted. Touching a worn rune should highlight and select it, and touching an empty slot should clear the selection.

Today HeroRuneSlot is a plain MonoBehaviour that does not react to taps. It holds the worn rune in _ruenData and has a selectEffectObj, and _isActiveEffect feeds CheckSubWindow. Nothing in the slot sets that flag when the player touches it. The inventories already open tooltips from a selection change, and this work moves the data hand-off into those handlers. So the slot itself should report a selection to RuneDataMgr rather than open a window directly.

I plan to implement the event system's pointer-click interface on the slot and not add a separate Button component. That keeps the hookup inside the script. On a click, I set _isActiveEffect from whether _ruenData exists, toggle selectEffectObj through UIMgr.SetActive, and call RuneDataMgr.Instance.SelectEquipRune with the rune. For an empty slot that call passes null, which clears the selection. SelectEquipRune probably still needs to be added to RuneDataMgr. Worth testing: clicking a filled slot shows the effect and selects that rune, and clicking an empty slot hides the effect and selects null.